The sale invoice grid is referred to by column names with inconsistent casing. Some code says "ColMRP" where the same grid elsewhere says "ColMrp", and similar slips exist for the checkbox and rack columns. Every reference should use the grid's real column names, so the MRP column is found reliably, including in the Ctrl+H shortcut check.

In this key handler, when DGVSaleInv has rows, the code checks whether colindx is the index of ColQnty, ColFree, the MRP column, ColRate or ColDisc before looking for Ctrl+H. It looks up the MRP column as "ColMRP". Elsewhere the same grid is addressed as Cells["ColMrp"], and nearby code sets colindx from "ColMRP" right after moving the current cell to "ColMrp". I shouldn't depend on whether the column collection ignores case. If a lookup misses, the .Index access probably fails at runtime. If it does match, the mixed spellings still hide which name is real.

I'll change the references rather than rename the column, because "ColMrp" is already the spelling used for the cell lookups. The same sweep covers "ColChkRow" → "colChkRow" and "ColSRack" → "ColSrack" in the sibling forms. A test should check two things on the MRP column with rows present: Ctrl+H takes the same path as on the quantity column, and toggling ReadOnly and the checkbox column's visibility raises no exception.